Gameworld code calls activities, states, status values and throw styles by bare numbers such as 99973. Nobody can tell what these numbers mean or find every use of the same ID. Each such reference should say by name what it refers to, with behaviour left unchanged.

In this inventory handler, when an item has to go, the code calls mGameworldInstance.ActivitySystem.RunActivity with the literal 99973. It passes NullTriggerActivityContext.Instance, the item and the subscriber's position, which is InvalidVector when the pile had no identifier. Nothing here says that 99973 is the despawn-world-object activity. A reader has to look it up in the game data. The same kind of bare number shows up in many places: death and respawn activities, the dead and shock states, awareness levels, status values such as the current round and view ranges, throw styles, and the gameworld template. I am replacing each one with a named member of the shared GameLogicIDs table, here GameLogicIDs.Activities.DespawnWorldObject.

The gain only lasts if every literal moves together and the named values match the old numbers exactly. A wrong value would quietly run a different activity. I am changing only the number. The arguments, the position edge case and the else-branch lookup stay as they are. A test should check that DespawnWorldObject equals 99973, and the other constants their old values too, so behaviour stays the same.